In the test scene helper, simulating a bullet hitting an object gives the test no way to reach the bullet afterward. Tests need to check what the hit did to the bullet itself, and to tell a real hit apart from an object that was not shown.

Right now `Scene.Hit` looks the object up with `FindShown` and quietly returns if it is null. Otherwise it builds a `GameObject` named "shot" with the given tag, adds a `Collider2D` to it, and sends `OnTriggerEnter2D` to the target. The bullet lives only as a local, so a test cannot assert on it afterward, for example whether the target's script changed or deactivated it. A test also cannot tell whether anything was hit at all.

I'll make `Hit` return the bullet and return null when the object is not shown. That keeps one call per hit and fits the existing null-on-miss style. A separate helper that builds bullets would duplicate this code. Existing callers that ignore the result keep working. The doc comment needs to state the null case. A test should hit a shown object and get back a bullet with the expected tag, and get null for a hidden one.